The player-state code in the MyPlayer class is hard to read and review. Many locals have placeholder names such as num, num2, dataNode2, playerItem4, list2 and price2, and the quest getters use awkward casts to return null. This slows down anyone working on bundling, equipping, counters, unlocks, quest lookup or bound-item stamping. I want these methods to read clearly, with names that say what each value is. Behaviour must stay exactly the same: same return values, same side effects on saved data, and the same achievements and UI updates.

The methods in question are CreateBundle, GetHighestStat, the equip routine, GetCounter, IncrementCounter, IsUnlocked, Unlock, the ship-choice and purchase helpers, the quest lookups, the travel check and the stamp/bound-item pair. They all work, but their locals carry generic names. In the equip routine, for example, one method holds dataNode through dataNode4 and playerItem through playerItem4, one pair per branch. In Unlock, num counts unlocked ships and num2 counts locked ones. Nothing in the names says which is which, so the "All Ships" achievement condition has to be worked out line by line. This is a readability problem, not a behaviour problem.

My plan is a rename-only pass. I will pick names from what each value actually holds. The equipment node becomes eq, and each child becomes slot. The collected items and stats in CreateBundle become items and stats, and the new item becomes bundle. In the equip routine, the occupant of a slot becomes current, so "return current" reads as "hand back what was displaced". In GetCounter and Unlock, the nodes become counters, unlocks, entry and shipEntry, with the tallies unlocked and locked. In the stamp code they become oldStamp and newStamp, matching the parameters of UpdateBoundItem. I considered restructuring some of these, for example merging the near-identical Paint and Dye loops. I am not doing that, because it would change control flow inside a rename-only pass and make the review harder to trust.

A few small simplifications fit the same goal. IsUnlocked can return the chained GetChild call directly. The travel check can read zone.dominantPlayerFaction inline instead of copying it into a same-named local. The generic quest getters return (T)((object)null). That cast is only needed when T might be a value type. GetQuest<T>(string) and, I believe, the parameterless GetQuest<T>() are constrained to Quest, so a plain null compiles and means the same thing. I still need to confirm that constraint on the parameterless overload before dropping the cast there.

The main risk is scoping. In the equip routine I am giving the Cargo, Paint and Dye loops the same names, name, slot and current, and the final single-slot branch slot and current. C# accepts this only if those declarations sit in sibling scopes with no enclosing variable of the same name. I need to check the top of that method for any earlier local or parameter called name, slot or current. CreateBundle's new stats local does not clash with GetHighestStat's stats parameter, because they are different methods. In UpdateBoundItem, the backward counter becomes i. It must still be decremented before indexing, so the walk stays from size-1 down to 0.

Some things must stay untouched. Comments, which already describe intent, keep their wording, with only the identifiers around them renamed. The order of side effects stays as it is: slot assignment, UIItemSlot.UpdateSlot, the saveNeeded and syncNeeded flags, achievement calls and onSync/onStatsChanged callbacks. The same holds for the arguments to Steam.ShowAchievementProgress and the reordering of "Counters" to index 0. Since the class is static and only locals change, no callers elsewhere should need edits. A full build will confirm that.

For verification, the build succeeding is the first gate. Behaviourally, a test should pin down several things. CreateBundle should clear only bundleable slots and name the bundle from the highest non-Level stat. Equipping into an occupied slot should return the previous item, and equipping the same item should return it unchanged. IncrementCounter followed by GetCounter should agree. Unlock should report the same progress count toward 11 and skip the ship achievements when the key is "Sloop". The quest getters should return null when there is no ship.